Levels beyond the end of the configured level table are generated on demand. Each time the same generated level is looked up, it gets a new random drop coin. So the reward a player sees for a level can differ from the one they actually get. A given generated level should keep the same drop coin for every lookup.

For a levelNumber at or beyond levels.Count with no table entry, GetLevel builds a fresh PlayerLevel on every call. It copies the last entry's coinReward, sets xpRequired to the last entry's xpRequired plus differenceBetweenUnlimitedLevels times (levelNumber - levels.Count), and calls DropChanceManager.instance.GetRandomCoinType() for coinDropReward. Reward and XP come out the same each time, but the drop coin is rerolled every call. Callers such as UI previews and the level-up grant probably read the same level separately and can disagree.

I'll keep a dictionary on the LevelManager, keyed by level number. The generated branch runs only when TryGetValue misses, and it stores the new PlayerLevel before filling it. Seeding the random choice from the level number would avoid state, but it would bypass DropChanceManager's weighting. The cache only lives in memory: it isn't serialized, so a reload probably rerolls, and whether that's acceptable still needs a look. The empty-list case still throws. A test should call GetLevel twice for the same generated level and assert that the same instance and the same coinDropReward come back.